The blend-mode wrapper source in the Scripting namespace opens with a long list of using directives for namespaces it never touches, such as composition, geometry, sound, levels, timing and project data. The list hides what the file really depends on and ties it to far more of Torverex than it needs. Reduce the imports to the ones the file actually uses.

Today the file imports System.ComponentModel.Composition, a large number of Torverex.Content.Model sub-namespaces (Components, Sound, Geometry, Textures, Levels, Mapping and others), Torverex.Tools, Torverex.Effects, Torverex.Timing, Torverex.Data.ProjectFiles, a Message alias and more. The wrapper only exposes the identity fields of its content object, so it probably needs just Torverex.Content, Torverex.Content.Model and Torverex.Content.Model.Animation. I'm keeping those three, plus the System.Collections.Generic import above the namespace, and dropping the rest, including the Message alias. Removing a using changes no behaviour by itself, but removing one the file really needs breaks the build.

Before dropping each import I'll check the rest of the file for any type that only an import being removed would bring in. I want to catch anything that resolved through Torverex.Tools, Torverex.Effects or the Compatibility namespace, or a bare use of Message that relied on the alias. An ordinary build is the right test here: if the file compiles and its types and members keep the same meaning, the cleanup is correct. No new runtime test is needed.